When adding a step to a process fails (for example, an unknown step template code), or removing a step fails, the transaction opened inside the call stays open on the shared database connection. The failure should leave no transaction behind, so later work on that connection starts clean.

AddStepToProcess checks DB.IsTransactionOpen and calls BeginTransaction when no transaction is open. It then runs its queries. When the code matches no valid step template, dt.Rows[0] throws and nothing unwinds the transaction, so the connection stays mid-transaction and the caller's next operations run inside it. The natural fix is to wrap the body in try and, in the catch, roll back only when this method began the transaction (isOpenTrans false), then rethrow. A caller that already holds a transaction should keep control of it. RemoveStep probably follows the same begin-if-needed pattern and needs the same treatment, but I still need to check it.

The test starts a process and calls AddStepToProcess with "NOSUCH", expecting an exception. It then asserts that db.IsTransactionOpen is false. It does the same with RemoveStep on "ARCHIVE". It uses ThrowsAny because the exact exception type is not something I want to fix in place.